Enemies cannot take part in the speech system: code that works with speaking objects cannot address an enemy the way it addresses other speakers. Enemies also need to answer the enter-notification that entered objects now receive, so entering an enemy runs its entered behaviour.

Enemy implements IEnterable explicitly, exposing only GetBodyRenderer (returning bodyMeshRenderer) in its interface section. The rock pieces and orbs now implement a CharacterEntered on IEnterable, so Enemy has to provide one too. I forward it to the existing CharEntered instead of renaming that method, because subclasses and other callers probably already use CharEntered. I also make Enemy an ISpeaker, returning the same bodyMeshRenderer and a _speakerInterface field. That field has to be assigned, probably next to the enterable interface lookup in InitEnemyObject, and that still needs a look.

Both interfaces declare GetBodyRenderer. I implement each one explicitly rather than with a single public method. That matches the existing IEnterable style and keeps these members off Enemy's public surface. As the class summary says, neither renderer is valid before InitEnemyObject runs. A test should cast an initialised enemy to ISpeaker and check two things: GetBodyRenderer returns the same renderer as the IEnterable view, and GetInterface is non-null. A second test should check that calling CharacterEntered through IEnterable triggers the enemy's CharEntered behaviour.